When the home view loads, the shelves stay unsorted, the status line stays up and the hero banner waits until the "已识别剧集" directory has been fully rebuilt. The rebuild also still runs for a load that a newer one has replaced. The visible home content should settle first, and the rebuild should come afterwards and only for the current load.

Right now, once every shelf task finishes, the method awaits RefreshRecognizedDirectoryAsync(session, generation) unconditionally. Only after that does it start the multi-Emby presentation and reach the guarded block that calls SortHomeShelves, clears BrowserStatusText and awaits RefreshHeroAsync. A slow directory rebuild therefore holds back everything the user actually sees. The rebuild also starts even when _session or _homeGeneration has already moved on. It drops its result in that case, but the work is wasted.

I'll move the rebuild to the end of the existing guard, after the hero refresh. It then inherits the same session and generation check, and the multi-Emby refresh kicks off earlier too. Passing generation in still matters, because a newer load can start while the hero or the rebuild is being awaited. A failure in the rebuild still lands in the surrounding catch and shows the sync-failure text. Cancellation is still swallowed. One side effect needs a look: if RefreshHeroAsync throws or is cancelled, the rebuild is skipped for that load. A test should check three things: sorting, the cleared status and the hero come before the directory rebuild, and a superseded load never reaches the rebuild.